Fix lookup by typed text has no regression coverage. When a user types part of a fix identifier, every fix whose name starts with that text should be listed. Once the full name is typed, only that fix should remain. Exact lookup by name should still return the right location. This protects waypoint entry from quietly breaking as the navigation database code changes.

The nearby tests exercise text matching for navaids, for example checking that a newer database returns nothing for "SFO" with the prefix flag set. Nothing in this region pins down how fixes behave through NavDB.Find.FixesByText and NavDB.Find.FixByName. I want a test that builds a small fixes database and checks three things. "WAG" with prefix matching returns both WAGES and WAGON. "WAGES" returns only WAGES. FixByName("SUNOL") gives back the coordinate it was stored with. Fix names are String5, so "WAGES" fills all five characters. The second assertion therefore checks that a complete name narrows the results to that one fix and does not also pull in its prefix siblings.

To build the data I reuse _WriteNavaids in a fresh temp folder, probably so the rest of the database is present. I create Fixes2.DB through DataFile.CreateFromData with the FixInfo header serializer and DataFileFormatVersion. The result order is not something I want to depend on, so I sort the ObjectCode values before comparing them. One caution: FixInfo.DataFile is a static that this test reassigns. I still need to check whether other tests rely on it, or whether it should be restored afterwards.